The server has no way to be set up through a browser. An administrator who starts it for the first time has to pick a database provider, and for a database server also enter the connection strings for the core and reports databases, by editing the settings file by hand. The server should serve interactive setup pages for these choices, which store them in the settings file. Static files, the index and the API controllers must keep working as they do today.

Startup today registers controllers, the plugin action descriptor change provider and authorization. In Configure it sets the optional path base and the request profiler, serves default and static files through IndexFileProvider, then does routing, authentication, authorization and MapControllers. Nothing renders Razor components, so the setup pages being written as components (the App document, Routes, and the ConnectionStrings page at /connectionStrings) have nowhere to run.

I'll call AddRazorComponents with AddInteractiveServerComponents, then map App with AddInteractiveServerRenderMode next to MapControllers, so each keeps its own routes. MapRazorComponents requires the antiforgery middleware, and UseAntiforgery has to come after authentication and authorization and before the endpoints. App loads _framework/blazor.web.js, which the framework ships as a static web asset. IndexFileProvider wraps WebRootFileProvider and will not find that script unless static web assets are merged in first. So I call StaticWebAssetsLoader.UseStaticWebAssets before the file provider is built, which also makes it work when the server is run from the build output and not only from a publish. The base href comes from NavigationManager.BaseUri, so a configured PathBase should still resolve both the script and setup.css.

For edge cases: Routes turns an unknown address into a forced reload, so the index and other non-component URLs go back to the server and do not loop inside the client. A test should check that blazor.web.js and setup.css are served both with and without a path base, that /connectionStrings renders, and that the existing controller routes and the index still answer as before. The setup services these pages inject, such as SettingsFileUpdater, probably need to be registered somewhere else, and I still need to check that.